The result window's achievement rows and their icons are set up as part of the game scene. The lobby scene's setup file already gathers the other list rows and icons that are loaded by path: the store, score and egg rows. The achievement row and its icons belong with those. Moving them there keeps all the path-loaded list rows together. It also makes the game scene's header comment accurate, since that scene would then register only the wagon skins and puzzle objectives among its path-loaded prefabs.

Today the game scene's registration routine does four things. It registers the wagon skins and the puzzle objectives, one per XPuzzleAchievement.PuzzleType. It also registers XResourcePaths.m_UI + "AchievementListItem", and one blank sprite under XResourcePaths.m_AchievementIcon for each id from 0 up to, but not including, XAchievementSystem.Achievement.ACHIEVEMENT_COUNT. The AchievementListItem builder sits in the "puzzle objectives" region, which is odd. It builds an XAchievementListItem with a Bk sprite, an Icon transform, and Name, Desc and Coin texts.

I am moving all of this, unchanged, into the lobby-side file that already builds StoreListItem, ScoreListItem and EggListItem and their icon prefabs. The row builder goes next to the score row builder. The icon loop goes after the score icon loop. I could have left it in place, since registration is probably global to Engine and the result window would resolve it either way. But splitting list rows across two files by scene is harder to maintain than grouping them by kind. I need to update both header comments: the game scene's drops the achievement rows, and the lobby one gains UI/AchievementListItem and AchievementIcon/<n>.

The path strings, the icon count and the builder body must stay the same. It is also worth checking that the lobby registration runs before the result window first loads these prefabs. A test should load UI/AchievementListItem and every AchievementIcon id below ACHIEVEMENT_COUNT and confirm each one resolves. It should also confirm that each path is registered only once.